The contest test that talks to Anna, the shooting gallery host, builds its own winter-21 setup by hand. The minigame tests now reach the same host through a shared entry. Both should start from one place so the host setup cannot drift between the two suites.

Today `MiniGameHostIn` calls `TownTests.StartAt` with a hard-coded scene id, position and facing on Anna's doorstep. Inside a setup callback it then advances 110 days and 4 hours to reach 10:00 on winter 21. It also switches NPC 101 to AI 101001 and sets her `HookId` to 1120010. `MiniGameTests` is moving from entering minigames on a spring farm day to entering them through the host on her carnival's winter day, so that suite now needs this same setup. Keeping two copies risks them diverging silently, for example if the day offset or hook id changes.

I'll have `MiniGameTests` expose a shared `StartFacingTheHost(day)` and call it here with 21. The rest of the test stays as it is: the carnival assert, pressing Space, and waiting for the gallery line. The shared helper has to give the same position, time, AI and hook for day 21. The other carnival days are probably handled by deriving from the day. The helper is probably also what `EnterFromTheHost` builds on, and that needs checking. The test should still pin `IsHeldCarnival` and Anna's opening line.